The generated protobuf serializer does not compile against the protobuf library the project references. Every field header for integers, longs, unsigned values, booleans and enums names the wire type as `WireType.Varint`, and that name is probably not a member of the `WireType` enum in the library version in use. Until this is fixed, none of the `ProtoSerializer` write paths build. That covers operating system type, translations, perk slots, player info, rewards, clan requests and challenge rankings. The serializer should build again and keep emitting exactly the same bytes on the wire.

Each `Write` method in the `ProtoSerializer` partial class emits a field header before the value. For scalar fields it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. Enum fields such as `OperatingSystemType` use the same header before a switch. In this file that pattern appears in the `OperatingSystemType` writer and in `isSet` of `ParametrizedTranslation`. It also appears in `slotIndex` of `PerkSlot` and in the player record fields `rank`, `throphies`, `level`, `clanBadge`, `clanId`, `prestigePoints` and `playerId`. The string and sub-item headers use other wire types and are not part of this problem.

The build break comes from the enum member name. The protobuf library we link probably spells the varint wire type `WireType.Variant`, so every `WireType.Varint` reference fails to resolve. The method bodies are otherwise correct. Field numbers, the guards on the `...Specified` flags, the null checks and the `AppendExtensionData` calls at the end all stay as they are. Only the member name on those header calls needs to change.

I'll rename each reference to `WireType.Variant` and leave everything else alone. I considered a few alternatives. A cast such as `(WireType)0` would compile, but it hides intent and depends on an underlying value I haven't checked in this library. A local alias constant would spread one more indirection through code that is otherwise regular. Upgrading the library to a version that spells it `Varint` is a much larger change and would shift `ProtoWriter` and `ProtoReader` semantics under us. Using the library's own name is the smallest and clearest fix.

This class is split across many partial files, so the same rename has to happen in every one of them. That includes the writers for applying to a clan, the buy reply, claimable reward parts and resource items, single-draft lures, minigame and fishing stats, and the challenge ranking and score messages. One of those files also needs a read call changed from `Read(null, reader)` to `Read((ChallengeRankingEntry)null, reader)`. With the `Read` overloads this class declares, a bare `null` probably can't be resolved to a single `Read` overload. Once the rename is in, I'll search the whole class for any remaining `Varint` and for other untyped `null` arguments to the overloaded `Read`.

The edge cases concern bytes on the wire, not logic. The renamed member has to carry the same underlying value the code meant, otherwise headers would silently get a different wire type. I still need to confirm the enum's definition in the referenced assembly. Booleans, signed and unsigned 32- and 64-bit values and enums all share this header, so one wrong value would corrupt every message type at once. Fields written unconditionally, such as `rank`, `throphies`, `level` and `isSet`, still always emit a header. The optional ones, such as `clanId` and `playerId`, are still gated by their `...Specified` flags. The rename doesn't touch that control flow.

A test should round-trip a representative set of messages through the serializer. Those are a player record with every optional flag both set and unset, a `PerkSlot`, a `ParametrizedTranslation` and an `OperatingSystemType` value. After reading back, every scalar field should match what was written. A second check should compare the serialized bytes against known-good output for the same inputs, so any change in the header encoding shows up. The main guard, though, is that the full serializer builds once every partial file is updated.